An add-in that subscribes to the reload, unload-any-application or new-design-file events never hears about them: the handlers are stored, but the host is never asked to call back. Unloading is also broken the other way round. Unless an add-in's OnUnloading handler explicitly agrees, every unload request is refused by default, so add-ins cannot be unloaded normally. The add-in's MessageCenter should be the platform's shared message center, not a separate private copy. Subscribed events should fire, unloads should proceed unless an add-in objects, and messages should reach the host.

The add accessors for ReloadEvent, UnloadAnyAppEvent and NewDesignFileEvent build a generator delegate the first time a handler arrives. Each accessor then adds the handler to m_eventSet. Nothing hands that generator to the host, so generateReloadEvent, generateUnloadAnyAppEvent and generateNewDesignFileEvent are never invoked. The unload hook elsewhere does this properly: it creates its delegate and passes it to mdlSystem_setFunction with SYSTEM_UNLOAD_PROGRAM. I'll do the same inside each null check, using SYSTEM_RELOAD_PROGRAM, SYSTEM_UNLOAD_ANY_PROGRAM and SYSTEM_NEW_DESIGN_FILE and passing m_mdlDesc. The delegate stays in its member field, which probably keeps it alive for as long as the host holds the pointer. I'll bring Module1 in with a static using so these calls read like the rest of the file. Whether removing the last handler should ever clear the host callback still needs a look at the remove accessors.

I'll keep registration lazy inside the add accessors and not move it into the constructor. That follows the existing pattern, and an add-in that never subscribes never gets called for these events. Because registration sits inside the null check, it happens at most once per event, however many handlers subscribe.

UnloadingEventArgs currently starts with ResponseCode set to Response.UnloadAbort. Every handler would have to flip it just to allow an unload, so the sensible default is UnloadProceed. An add-in that wants to refuse can still set UnloadAbort in its OnUnloading override. The MessageCenter getter calls new MessageCenter(). I'll switch it to the platform's shared MessageCenter.Instance through a type alias, and alias EventHandlerSet the same way. The usings for Bentley.Geometry and XmlObjectModels look unused, but I'll confirm the build before dropping them.

Tests should use a test add-in that logs what happens. Subscribing to ReloadEvent and then reloading should record the reload with its command line. Opening or creating a design file should record the new-file event with its when-code and name. A plain unload should proceed, with UnloadAddIn returning 0 and the unloading and unloaded events both recorded. If the add-in sets UnloadAbort, it should stay loaded. A key-in that sends text through addIn.MessageCenter should reach the host's message center.